Tests that step the game frame by frame behave differently depending on how busy the machine is. A job the game hands to its job workers should finish by the frame after it was requested, as it does on an unloaded machine. On a loaded machine it can finish several frames later, so state observed per frame shifts and tests become flaky. Frame stepping should give the same timing regardless of load.

Right now `Frames(count)` calls `EngineHost.Frame()` and then sleeps 1 ms, and that short pause is the only room other threads get. The game's `JobManager` runs requests on worker threads. If the machine is loaded, a request made on one frame may still be queued or in progress when the next frame runs, so its result shows up a variable number of frames later. Per-frame checks, such as the training test now sampling `Step` after each `frames 1`, therefore depend on load. Making the fixed sleep longer would only make this less likely. I would rather wait until the workers are actually idle before each frame.

So before each frame I poll `JobManager.Instance`. I read the private `_requests` list and the `_jobsInProgressAsync` count by reflection, because they aren't public, and I return once both are empty. The cap is 1000 polls with a 1 ms sleep each, so a stuck job can stall a frame for about a second at most but can't hang the run. Locking matters. The workers probably take the requests list first and then `JobManager.lockObject`. I take the locks in that same order to avoid deadlock, and the comment needs to record that order. A null instance, which happens before boot, just skips the wait. A test should check that a job requested on frame N has completed by frame N+1, even while the machine is under load.